This transaction screen misbehaves in a few places. Typing a discount value on an empty order fills the percent box with Infinity or NaN instead of 0. Moving a line up or down swaps only some of its cells, so the hidden original quantity and price stay behind and end up on the wrong row. After a move, clicking the line may not reselect its item and unit in the combos. The transaction search also searches and returns the wrong field. Each line should move as a whole, the discount should read 0 on an empty order, and search should find transactions.

The discount handler works out the percent as the value times 100 divided by `total`. These are floats, so a zero total does not throw. It quietly produces Infinity or NaN, and that text goes straight into `txtTransDiscountPercent`. The order is simply empty, so the honest answer is a percent of 0. I'll guard the division on `total == 0`. I won't clamp the result or refuse the input, because the user may well type a discount before adding any lines. The sibling screens use the same formula, so they get the same guard.

The up and down buttons read cells 1 to 5 from both rows, blank them, and write them back crossed. That covers item id and name, unit id and name, and quantity. The serial in cell 0 rightly stays put. So does everything from cell 6 on, which is the real fault: price, discounts, total and the hidden original quantity and price stay with the old position while the item moves. I'll run the loops to `dgv.ColumnCount - 1` and swap every cell but the serial. Listing the columns to move would break again the next time a column is added, so I'll tie the swap to the column count instead. Other code relies on the column order and on the swap touching the cells after the serial. Any comment that still says "cells 1 to 5" has to change with it.

Widening the loop exposes a second problem. The hidden original quantity and price are empty on lines entered on this screen, so their `Value` is probably null. Calling `.ToString()` on that would throw on the first move. Converting to strings was also lossy, because loaded rows hold typed values. I'll store the raw `Value` objects in the two `ArrayList`s and write them back unchanged, so nulls and numbers survive the swap.

The row-selection handlers then set `cmbItems.SelectedValue` and `cmbUnits.SelectedValue` from `Cells[1]` and `Cells[3]` via `.ToString()`. The combos are bound with numeric value members, so a string probably does not match and the combo stays on its old item. A cell can hold an int when loaded or whatever was typed in, so I'll pass it through `clsMain.GetInteger` in all three handlers. `GetInteger` probably accepts an object, but that still needs a look. The `FillUnitsCombo(cmbItems.SelectedValue.ToString())` call that follows is unaffected.

The search sets `SearchField` and `ReturnField` to "OrderID", but this screen's table keys on `TransID`. The search probably fails outright or returns nothing useful, so both become "TransID". The filters on `TransType` and `StoreID` stay as they are. The sibling transaction screens get the same loop and combo fixes. Two of them also load the original quantity into their hidden column when opening a saved order, and the third's stock check now reads the quantity column.

For tests, I want to pin down these behaviours:
- Entering a discount value with no lines shows 0, not Infinity or NaN.
- Moving a loaded line up and then down carries every cell, including the hidden original quantity and price, and leaves the serials in order.
- Moving a line entered on this screen, with empty hidden cells, does not throw.
- Clicking a moved line selects the right item and unit in the combos.
- Searching by transaction id returns the `TransID`, filtered to type 1 and the chosen store.